Looking up the request for a specimen ID always gives the same fixed request number, 362732720, whatever specimen is passed. It should give the request the specimen really belongs to: the request of the newest daily patient record carrying that sample ID, or "0" when there is none. The raw single-value queries in the same service (the last document identity, a fraction by test code and unit, a result by request and fraction) also need to work against the database the tests run on.

`GetRequestIdFromDatabase` returns the literal "362732720" and never reads the database. The data it needs is in NAPIBETEG, where HSAMPLEID holds the sample and HREQUID the request. The same sample can appear on more than one row, so I order by NBID descending and take the newest. I parse `specId` to decimal to compare it with HSAMPLEID, select HREQUID, take FirstOrDefault and call ToString. If HREQUID is a non-nullable decimal, as it probably is, an empty result gives "0", which matches the documented fallback. A nullable column would give an empty string instead, so I check the entity. A non-numeric `specId` makes `decimal.Parse` throw a FormatException. The visible catch only handles DbUpdateException, so I still need to see what the later catch blocks do with that.

The three `SqlQueryRaw` calls compose FirstOrDefault onto raw SQL. EF then probably wraps the statement in a subquery with a row limit. That is likely to break on the test database, especially for the IDENT_CURRENT call and the multi-line fraction query. Calling AsEnumerable first runs the SQL exactly as written and picks the first row on the client. These queries return at most a few rows, so that costs nothing. Tests should seed several NAPIBETEG rows with one sample ID and check that the newest row's HREQUID comes back. A sample ID with no rows should give "0".